When the pathfinder routes a link between two boxes stacked one above the other, the waypoints meant to sit in the vertical gap between them land in the wrong place, across or inside the boxes. The route should be able to pass through the space between the boxes, just as it already does for boxes side by side.

The horizontal case already does the right thing. It compares the right edge of one inner rectangle with the left edge of the other and places the crossing nodes halfway across the gap. The vertical case does not. It checks whether `cInner1.Top < cInner2.Bottom` and averages one box's Top with the other's Bottom. With Y growing downward, that test holds for almost any layout. The average of the far edges lands somewhere spanning both boxes instead of between them, so the `ybf` nodes at `p1a.X` and `p2a.X` end up in blocked space.

I'll mirror the X logic. The test becomes `cInner1.Bottom < cInner2.Top`, meaning box 1 is above box 2. In that case the midpoint is between `cInner1.Bottom` and `cInner2.Top`. Otherwise it is between `cInner2.Bottom` and `cInner1.Top`. When the boxes overlap vertically there is no real gap, and the else branch then gives the midpoint of `cInner2.Bottom` and `cInner1.Top`, the same way the X branch behaves. A test should place two rectangles one above the other with a known gap, swap their order, and check that both `ybf` nodes sit at the gap's centre Y in each order.